The challenge player grid no longer finds the player's starter-type robot cards. It still compares each card's RobotCardType against eCardType.Basic, but the progression code now classifies robot cards with the card-type enum that has bronze, silver and gold. The highlight and scale-tween on those cards, both in the FTUE checkpoint 4 step and when no extra card is available, need to work again under the new classification.

The grid manager walks GameProgressionController.Instance.m_objCurrentPlayerRobotCardInfoList in two places. In the first, when the FTUE is active and at CHECKPOINT_4 / CHECKPOINT_START, it adds a UIPanel at depth 380 to the matching grid child. In the second, when extracard_avail is false, it adds a TweenScale from 0.9 to 1.0. Both pick cards with RobotCardType == eCardType.Basic. The progression and balancing code now works in eRobotCardTypes (GameCalculation keys its level-up and promotion factors on eRobotCardTypes, and the controller keeps bronze, silver and gold robot lists). So the old comparison no longer matches the data model, and it probably no longer compiles either. The type of PlayerRobotCardInfo.RobotCardType still needs a check.

The entry-level type in the new scheme is bronze, so I compare against eRobotCardTypes.bronze in both spots. I am not adding a helper such as "is starter card", because there are only two sites and each is a single condition. The grid-child indexing by i, the depth and the tween values stay as they are. The code still assumes the grid's children line up one-to-one with the list, which it did before too. Other uses of eCardType across the project need a search. A test should check two things: at FTUE checkpoint 4 only bronze cards get the UIPanel, and with no extra card available only bronze cards get the TweenScale.